The IC's download to the target processor uses message IDs that the target firmware does not recognise: 1, 2, 4, and 12288 for the discovery status. The download should instead use the target's own command keys: a version request, then the target properties, then the graph download. It should also stop when the target reports a firmware version it cannot work with.

Today the request IDs the IC sends are small local numbers. A2B_ID_VERSION_REQUEST is 0x01, the network settings are 0x02, the peripheral settings are 0x04, and the version response is derived as the request plus 0x1000. The target does not speak that protocol. It expects the RALDAREN_A2B_PropertyConstants keys. So I want to map A2BRequestID and A2BResponseID onto those constants instead of keeping a parallel numbering.

The network settings become the target-properties message the target window already sends. The node data becomes the graph download. After this, the download test should see the sequence 0x300D, 0x2003, 0x2000, then 0x3000 for discovery. I also want the test to check the graph payload. The low 16 bits of word 2 of the graph request should hold the node count, which is 3 in this setup. The IC-side encoding probably has to change to put it there.

For the version check, I am adding a test that sets the fake target's FirmwareVersion to 0x010203. DownLoad must then return false and show a message box containing "Mismatch", and the only request recorded must be the version request. No partial configuration should reach a target with the wrong firmware. The USBi workaround stays off in both tests, so each message goes as a single transfer.